When a work order is closed or canceled, unreserving its lines deletes every reservation, even if the unreservation document for some store fails. The stock then stays reserved with no record left. Reservations should be deleted only for stores whose unreservation document was actually created.

CreateUReservation groups the line's reservations by Store. For each group it calls HMDocument.CreateUnReservationDocument and appends the outcome to result. After the loop it calls reservations.Delete() on the whole set, whatever each document call returned. If one store's document fails, the other stores are fine, but that store's reservations are still wiped. The stock stays reserved in that store with nothing left to retry from. The fix is to keep each store's Result and delete only that group's reservations when unreservation.Succeed is true. I wrap the group in a new DbSet<BOMLineRes> so I can reuse its Delete.

I could instead skip the final delete whenever any store fails. That would hold back stores that did succeed, whose documents already exist, so their rows could end up documented twice on a retry. Going per store keeps each document and its deletion consistent.

I'll update the summary comment. I should also check that DbSet can be built from an IGrouping the way I expect. A test should make one store's document fail while another's succeeds, then assert that only the successful store's reservations are gone and that the failure shows up in the returned result.